Camp relations and render layers are named through several overlapping enums and casts (Relation.Relative, Relation.Camp.Hostile, EffectRelation.ENEMY, (int)Layer.UI, PhysicsLayer.STORY, and more). Callers should use one consistent set of relation and layer names, so that checks and layer assignments mean the same thing everywhere.

Here, the floating-text code decides `toPlayer` with `Relation.Is(camp, player camp, Relation.Relative)`. The UI camera lookup casts `(int)Layer.UI` for `NGUITools.FindCameraForLayer`. Other files spell the same ideas differently, such as `Relation.RelationType.Hostile`, `Relation.Type.Friend` and `(int)PhysicsLayer.STORY`. Those files move to a single `Relation.Hostile`/`Relation.Friendly` and to int constants on `Layers`, so this file should follow. I read `Relative` as "same side as the player" and map it to `Relation.Friendly`. I still need to confirm that `Relation.Is` treats the two alike, or damage text colours for allied targets could change. I point the camera lookup at `Layers.NGUI`.

The risk is the layer index. If `Layers.NGUI` does not match the UI camera's culling mask, `mUiCamera` stays null. As the existing comment says, the attack direction then falls to zero. A test should check that the UI camera is still found, and that damage text on friendly versus hostile targets keeps its colour.